When a purchase is tracked, the spend-virtual-currency analytics event is sent to Firebase immediately, unlike the purchase event logged just before it. If Firebase isn't ready yet, that event can be lost. It should wait for Firebase availability like the other events.

In the purchase tracking method, the ecommerce purchase event goes through InvokeOnDependencyAvailable, which probably queues the call until Firebase is initialized. Right after it, the spend-virtual-currency event calls FirebaseSdk.LogEvent directly. An existing comment admits this can reach the SDK before Firebase is ready. The fix is to route that call through the same InvokeOnDependencyAvailable path, matching the purchase event, and drop the comment.

There is one subtlety. The current code reuses the `parameters` variable for the second array. The purchase call is already a deferred lambda, so it captures that variable itself, not its value at the time. Reassigning it already makes the queued purchase event log the spend parameters. So the second array needs its own variable, spendParameters. A test should log a purchase before Firebase is available and check that both events are delivered once it becomes available, each with its own parameters.